The customer address screen breaks for larger ids. When a user id is above 32767, opening the page throws before the address request is even sent. Address ids of that size silently become 0. Once one load has failed, every later load on the same page is treated as failed and the list never fills. Users with large ids, and anyone who hits a single error, should still get their addresses listed correctly.

Right now the constructor calls GetCustomerAddressListAsync with Convert.ToInt16(userid). That conversion sits outside any try block, so a user id above 32767 throws OverflowException and the page fails to build. Inside the completion handler, each AddressID is run through Convert.ToInt16. The existing catch turns anything outside -32768..32767 into 0, so real addresses lose their ids. Separately, errored is never set back to false. After one bad completion, the later `errored == false` check skips parsing e.Result for good. I'm dropping the narrowing on the user id and passing userid straight through. That probably matches the service parameter type, but I still need to check the generated proxy signature to confirm it compiles. For AddressID I'm widening to Convert.ToInt32 rather than adding range checks. That assumes addID is declared as an int or wider, which I need to confirm. The blank-string case still throws FormatException, and the catch still maps that to 0, so that fallback is unchanged.

I'm resetting errored to false at the top of each completion, next to strerror. That way every response is judged on its own result and not on earlier state. With the reset in place, the comment about reaching the else branch with no error text needs rewording: it now happens only when an error carries an empty message. Tests should cover three things. A user id above 32767 must not throw. An AddressID such as 40000 must come through intact, while a blank one still gives 0. A failed load followed by a good one must populate the list.